The quick-wins scan reads poorly. The out value that receives file counts from FolderSize is called `bytes`, so `tempFiles += bytes` and `DownloadsFiles = bytes` look like a size and a count are being confused. The directory walk also passes bare numbers to FindFirstFileExW and tests attributes and reparse tags against raw hex masks, so a reader has to look up what each one means. Please make this code say what it does, and drop any import it no longer needs. The temp and Downloads totals, file counts, installer list and skipped entries must not change.

QuickWins declares `long bytes` and passes it as the out parameter of FolderSize for each temp path and for the Downloads folder. FolderSize returns the byte total, and the out value is what gets added to `tempFiles` and assigned to `DownloadsFiles`. So `bytes` actually holds a file count. The code is correct, but the name says the opposite. Renaming it to `files` fixes that without touching any arithmetic. The variable is reused across the temp loop and the Downloads call, so every use has to be renamed or it won't compile.

In FolderSize, the call `FindFirstFileExW(..., 1, out d, 0, IntPtr.Zero, 2)` uses magic numbers: 1 is the basic info level, 0 is name-match search, and 2 is the large-fetch flag. Later the code tests `d.Attributes` against 0x400 (reparse point) and 0x10 (directory), and `d.Reserved0` against 0x20000000 (the name-surrogate bit in the reparse tag). I'll use the named members on Win32: FindExInfoBasic, FindExSearchNameMatch, FindFirstExLarge, ReparsePoint, ReparseTagNameSurrogate and Directory. I need to confirm each one exists and has exactly these values. I'd rather reuse constants kept next to the P/Invoke declarations than add local ones in this class, which would spread the definitions around. If any constant is missing or has a different type, that has to be settled first, because nothing else should change with this.

The `using LanmeLio.Kit` looks unused. I still have to check that `Cat` and every other type here resolves without it, probably from LanmeLio.Space. If removing the import breaks the build, it stays. `Win32` must also still resolve.

Behaviour must be identical. The skip rule stays: an entry is skipped only when it is a reparse point and its tag has the name-surrogate bit. That keeps the walk from following junctions and symlinks while still counting other reparse points such as dedup or cloud files. Directories are still pushed onto the stack, and sizes still come from SizeHigh and SizeLow. A test should build a small tree containing a directory junction, a nested folder and a few files, then check that FolderSize returns the same byte total and file count as before, that the junction target is not counted twice, and that QuickWins still reports TempFiles and DownloadsFiles as counts. It should also check that old exe and msi files still appear in Installers, sorted by size descending.